The advertisement packet code no longer builds. It compares the discovery mode against CyEDiscoveryMode.NONDISCOVERABLE, but the enumeration now names that member NON_DISCOVERABLE. The reference needs to match so the component compiles and still adds the flags structure to discoverable advertisement packets that lack one.

When it builds the advertisement data, the code adds a FLAGS AD structure at the front in one case only. The packet must be of type ADVERTISEMENT, the discovery mode must not be non-discoverable, and no flags structure may already be present (`found`). A flags structure that already exists is updated in place earlier. The enumeration now spells its members NON_DISCOVERABLE, LIMITED and GENERAL. NONDISCOVERABLE is no longer a member, so this comparison fails to compile.

The fix is to rename the reference. The meaning of the condition stays the same. I don't want to add an alias member or cast to an underlying value, because that would leave two spellings around. Other places that use the old spelling, such as XML-serialized config values or other comparisons, still need a look across the project. A test should confirm that a LIMITED or GENERAL advertisement without flags gets a FLAGS structure at the front, and that NON_DISCOVERABLE or a scan-response packet does not.